The variable import code in this form uses names that don't match the enums it depends on. The copy-conflict dialog's return values, the protocol areas and the protocol data types are referred to by names such as Add, InputContacts, Coils, Inputs, HoldingRegisters and Bool, so the project probably doesn't compile. Import should work again with its current behaviour: a duplicate variable can be renamed, and Bool-only and bit-number rules apply to the right areas. An unused header constant for the import/export file should also go.

The import routine reads each row and checks it against the target device. When a variable name already exists, it asks frmMsgCopia.ShowFormCopia what to do. It shows the dialog again unless a "for all" choice was made earlier, and it renames and adds the variable when the answer is the single-rename value or RenameAll. The row parser then limits coil-type areas to the Bool data type and reads a bit number for Bool values in register areas. All of these checks compare against enum members named FormCopiaReturn.Add, ProtocolArea.InputContacts, Coils, Inputs, HoldingRegisters and ProtocolDataType.Bool. The enums in use probably define Rename, InputCoil, OutputCoil, InputRegister, OutputRegister and TYPE_BOOLEAN instead, so these references no longer resolve.

I could add alias members to the enums so the old names keep working. That would leave two names for one value and hide which one is correct, so I'll point the code at the names the enums define. The mapping needs care because it changes meaning if done wrong. Coils and input contacts are the single-bit areas, which the nearby comment confirms, so they become InputCoil and OutputCoil. Input and holding registers become InputRegister and OutputRegister. The single-rename dialog result is Rename, used both where the dialog is shown again and in the branch that calls GetUniqueVarName. If Add were mapped to anything else, duplicates would be silently renamed or overwritten instead of asking the user. Tralascia should keep matching neither branch, so a skipped duplicate stays unlogged as the comment says.

The IMP_EXP_INTESTAZIONE constant appears to be unused in this file, so I'll drop it. A matching unused private SelectedControl enum in a sibling form is being removed as well. Before deleting the constant I still need to check that the export path doesn't depend on it. I'll also search the project for other uses of the old member names, since other forms that use these enums probably have the same problem.

A test should import rows with duplicate names and check each dialog choice. Rename should produce a unique name and log an ImportAdd message. RenameAll should apply to later rows without showing the dialog, and Tralascia should skip the row. On the parsing side, a non-Bool type on a coil area should be rejected as not compatible. A Bool on a register area should require a non-negative bit, and a Bool on a coil area should not read column 5 at all.